Receipt totals from the vMax fiscal printer lose their cents. The printer reports amounts in cents, but the gross, tax and net totals for the receipt in progress come out as whole units, so a total of 1234 cents reads as 12 instead of 12.34. Also, the class never creates its printer object, so any use of it fails with a null reference. The totals should keep their fractional part, and the class should work as soon as it is constructed.

The infComprobante_TotalBruto, infComprobante_TotalNeto and infComprobante_TotalITBIS properties are ints. The code divides them by the integer literal 100, which is integer division, so the cents are cut off before the value ever reaches total_bruto_encurso, total_itbis_encurso or total_neto_encurso. Dividing by the decimal literal 100m makes the whole expression decimal and keeps exact cents without float rounding. I will do the same in both branches of the tipo_comprobante >= 4 conditionals, including the sum of net and tax for the lower types, so each term keeps its fraction. The zero branch for tax still has to convert to whatever type total_itbis_encurso has. I still need to check that these fields are decimal (or at least not int), or the fraction is lost again on assignment. Callers that format or compare these totals may also need a look.

Separately, impresorafiscal is declared but never assigned, so every call on it throws. Initializing it at the field declaration is the simplest fix: every constructor gets it, and VMAXRD can be created directly as a plain class. A test should check that 1234 cents gives 12.34 for the gross, tax and net totals. It should cover a type below 4, where net is net plus tax, and a type of 4 or above, where tax is zero and net is used as is. It should also check that a new vMaxFiscal has a non-null impresorafiscal.